In the rob rank list, the code that computes how many minutes have passed since the last refresh calls the elapsed value milliseconds, yet it divides by 60 to get minutes. That mismatch invites a wrong "fix". The naming and comment should state the real unit, with the displayed minutes unchanged.

The refresh label takes refreshTime from the JSON, subtracts it from GameManager.GetInstance().GetCurrentTime(), and divides by 60 to get minutePassed. That value is formatted into the dialog_rob_time_refresh text. The local is named millisecondPassed, and its comment only says the difference is divided by 60. Dividing milliseconds by 60 would not give minutes, so either the name is wrong or the math is. The division by 60 only gives minutes if the game clock and refreshTime count seconds. The name is the part that misleads.

I could change the divisor to 60000 to match the name, but that would push the shown minutes down by a factor of 1000 if the clock really counts seconds. So I'm renaming the local to secondPassed and rewording the comment to say the game clock counts seconds. The arithmetic, the float cast and the string formatting stay as they are. It's still worth a quick check that GetCurrentTime and the server's refreshTime both use seconds. Nothing else needs to change, and behavior is identical. If a test exists, it should pin down that a 120-unit difference shows "2".